Several parameter paths in the motion settings code are written out with literal leaf names such as "/Protocol", "/PortNo" and "/RxCharTimeout". Two of them are complete hard-coded sensor paths, "SensorIOControl/Sensors/MotionBinary/PortNo" and "SensorIOControl/Sensors/MotionAscii/PortNo". Other paths in the same class are built from shared names, so if a leaf or sensor name changes, some call sites would update and others would silently point at the wrong parameter. Every one of these paths should be built from the shared names. The resulting path strings must stay exactly as they are now.

In this class, parameter paths are built by joining a provider or sensor prefix with a port or sensor name and a leaf. The prefixes are already shared names: PortProviderString, SensorPath and MotionSensorString. The leaves, though, are typed as literals at each site. "/RxCharTimeout" and "/Protocol" appear when the port is applied. "/Protocol" appears again when the per-port protocol parameters are initialised and when the protocol is polled after a port change. "/PortNo" appears in the stopped-sensor loop, in the sensor-port parameter set, and when both motion sensors are turned off. The worst cases are the two motionPort assignments for MotionBinary and MotionAscii. Those are full literal paths that ignore SensorPath entirely.

These all describe the same few parameters, so every copy of a name is one more place that can drift out of step. If the provider tree is renamed, the paths built from SensorPath follow the change. The two hard-coded sensor paths would not, and the code that is meant to turn off the other motion sensor would then clear a parameter that no longer exists. Nothing would flag the mistake.

My plan is to refer to named strings for the leaves (RxCharTimeoutString, ProtocolString, SensorPortNoString) and for the two sensor names (MotionBinarySensor, MotionAsciiSensor). I will keep the "/" separator inline, because that matches how each leaf is already joined to the port or sensor segment. I considered a small helper that builds a path from its parts. I decided against it for now: it would change every call shape, while the problem is only the duplicated literals. Baking the slash into each leaf name is also an option, but it would make these paths read differently from the ones already built around them. I still need to check that each of those names exists and is reachable here, and that it holds exactly the text the literal did, with no stray slash. For the two full paths, that means SensorPath must be exactly "SensorIOControl/Sensors/" and the sensor names must be "MotionBinary" and "MotionAscii". If any value differs, the resulting path changes and the parameter lookup misses.

The edge cases are small. The stopped-sensor loop has a doubled semicolon after the path expression. It is harmless, and it goes away when I touch that line. The protocol lookup that relies on the combo order matching protocolMap is untouched. So are the SetValue, SetChanged and AcceptChanges sequence on motionPort and the event handler wiring. Only the path strings change. I should also look for any remaining literal "/PortNo", "/Protocol" or "/RxCharTimeout" elsewhere in the class. The code comment about Serial1 still describes the resulting path correctly, so it can stay.

Apart from possibly defining the names, no other code needs to change, provided they are visible in this class. If they live in a shared location, other classes that still use the literals are candidates for the same cleanup later.

A test should pin down that the composed strings are identical to the old ones. For a port named Serial1, the timeout and protocol paths should be SensorIOControl/HWPortManager/Serial1/RxCharTimeout and SensorIOControl/HWPortManager/Serial1/Protocol, matching the comment. The two sensor port paths should equal the former literals exactly. For the stopped-sensor handling, each sensor in the comma-separated list should map to SensorPath plus the sensor name plus "/PortNo", and that path should be set to "None".